The ad-bonus test on the results screen builds its own game server by hand. It starts the server, points the client's server list at it, pulls the store out of the server's service container, and stops it in a finally block. The scene fixture meanwhile initialises servers and clears menu and meta state that the scene does not own. I want tests that need a private server to get one, and its store, in a single uniform way, with client state reset in one place. Then each test stops repeating this plumbing and the scene fixture stays about the scene.

Today AnAdWatchedOnTheResultsPaysTheBonusItShows calls GameServer.Server.Start on a loopback address. Inside the scene it calls Servers.Instance.Setup with the server's address, resolves GameServer.Store through GetRequiredService, and calls App.StopAsync in its finally. The scene fixture's constructor calls Servers.Instance.Initialize. Its Dispose clears MenuConfig and the private static MetaManager instance through reflection. So client-side server and meta state is spread across the scene and each test. I plan to replace the test's plumbing with a shared StartOwnServer call and a ServerStore property. That helper should probably live in the test base and own starting the server, pointing Servers at it, and stopping it on teardown. It is the better home than keeping the reset in the scene. Once the test no longer calls GetRequiredService, the Microsoft.Extensions.DependencyInjection import goes too.

Edge cases: the server now starts before the scene exists. Because the scene no longer initialises Servers, that setup is not overwritten. I still need to confirm the helper's teardown stops the server when the test fails. It also has to take over clearing MenuConfig and the MetaManager instance. The finally keeps Advertisement.SetReady(false). The test should still pin that the ad pays the +50% bonus shown, not the whole reward again.